Every hotel-software interface class (Sihot, Tekowin, Winhotel, Frontmanager, Fidelio and others) carries its own private routine for generating the initial password of a new, not-yet-saved configuration. The copies differ only slightly in character set and style. This makes them hard to keep consistent. The Sihot default branch also runs a database query for the hotel's capture date and never uses the result. We want one shared generator used by all interfaces, with the same kind of passwords as today and no pointless query.

In SihotFunctions, when no saved configuration exists, the else branch builds a default object. It first reads ERFASST_DATUM from HOTEL into dErfDatum, then sets sKennwort from the private Create_Kennwort. That routine draws single bytes from RandomNumberGenerator and keeps only those below 250. It maps each one to a digit via modulo 10 until it has ten characters. The 250 cut-off keeps the digits evenly distributed. dErfDatum is never read afterwards, so the query is only an extra database round trip. Tekowin used the date only to derive a length, and Frontmanager, Winhotel and Fidelio repeat the same pattern with small variations.

I will make SihotFunctions call the common IxneDex.BusinessLayer.Functions.Get_Zufallskennwort with the digit alphabet "0123456789". I will drop the private Create_Kennwort, the unused date query and the System.Security.Cryptography using. Passing the alphabet, rather than keeping a digits-only and an alphanumeric variant, lets Tekowin and Frontmanager pass their 62-character set through the same entry point. sSql and dt are probably still used elsewhere in the method, so they stay. I still need to check that the shared helper returns ten characters, as Sihot's old routine did, and that it rejects bytes in the same way for any alphabet length, not only 10 or 62.

A test should build the default Sihot configuration for a hotel with no saved row. It should assert that sKennwort has the expected length, that it holds only digits, and that repeated calls give different values. A separate test on the shared helper should check that every character comes from the alphabet passed in.